The add-purchase screen keeps the expense being built in a private field whose name is misspelled as `_expence`. That name turns up throughout the activity: in the date picker callback, in the contact, label and tax-rate result handling, in the reset logic, in validation and in both upload calls. It makes the code harder to search and read, and it looks careless next to the `Expense` type it holds. Please correct the spelling everywhere it is used in this activity, with no change in behaviour. This is part of a wider naming cleanup across the Android app.

The activity stores the purchase being entered in a private field of type `Expense`, but the field is called `_expence`. `OnCreate` and `ResetState` each assign a fresh `Expense` to it. The date dialog callback sets its `InvoiceDate`. The activity-result handler sets `CompanyId`, `CompanyName`, `LabelId` and `TaxRateId`, depending on which picker returned. The save path then checks those values, fills in `InvoiceNumber` and `Amount` from the edit texts, and passes everything to one of two `UploadPurchaseInvoiceAsync` overloads on `PurchaseInvoiceService`. Which overload runs depends on whether the company id is the empty Guid.

The only problem is the name. Searching for "expense" never finds the field. It also reads oddly beside the type name and beside the "save expense" console message in the same method. No bug is involved, so the goal is strictly a rename that keeps every assignment and every check exactly as it is.

I'll spell the field `_expense` so it matches the `Expense` type. I considered a more descriptive name such as `_purchase` or `_currentExpense`. That would start a naming debate in a change that is supposed to be purely mechanical, and the type name already says what the field holds. The field is private, so nothing outside the class can depend on its name, and renaming it has no effect beyond this file. I'll still do the rename through the IDE's symbol refactoring rather than by text replacement. That way I catch every use, including those inside lambdas: the `dateDialog` callback and the `ContinueWith`/`RunOnUiThread` continuations after the uploads. I also need to check that no other member or local in the class is already called `_expense`, which would collide or shadow.

The edge cases are really the places where a half-done rename would either fail to compile or quietly change meaning. One is the null checks on `InvoiceDate`, `CompanyId`, `LabelId` and `TaxRateId`. Another is the combined check that rejects the form when `CompanyId` is null and `CompanyName` is empty. A third is the comparison of `CompanyId` against `new Guid()` that sets `isCompanyNameUploaded`. The last is the `.Value` unwraps in the upload calls. Each of these has to refer to the same object as before, and with a single field that holds as long as no reference is left behind. I'm leaving the surrounding logic, the dialog texts and the `_items` indexing untouched, even where it looks questionable, because mixing behaviour changes into a rename makes review harder.

This belongs with the other renames in the same cleanup. In the login activity `facturationButton` becomes `loginButton`. In the company picker `searchCertification` becomes `searchCompanyButton`. In the tax-rate activity `t` and `c` become `progressDialog` and `country`. In the label and tax-rate services, `columns` becomes `labels` and `taxRates`. All of these are local or private names with no effect outside their own code. I'll still search the whole project for any leftover `_expence`, for example in comments or other activities, and tidy up any I find.

A rename doesn't need a new test, but the existing behaviour is worth pinning down before and after. Saving with no date, no contact, no label or no tax rate should each show its own alert. A saved expense with a known contact should go through the company-id overload with the picked date, label, tax rate, invoice number and amount. A free-typed contact, whose id is the empty Guid, should go through the company-name overload. After a successful save, `ResetState` should leave a clean `Expense`, so a second purchase starts with no values carried over. A clean build is the main guarantee, backed by one manual pass through the add-purchase flow.